Reading saved data with the delete option does not reliably clear it. Asking for a named entry returns it but leaves its row in place. Asking for all entries of a type can return an incomplete list, and the removal never reaches the database, so the entries come back after a restart. A delete read should return every matching entry and leave no rows or files behind.

Right now GetData's type branch walks the query with ForEachAsync and an async lambda. Nothing awaits that lambda, so the method can return before every ReadData finishes, and the list can come back short. RemoveRange marks the rows, but nothing calls SaveChangesAsync, so the rows are never deleted. The named branch never removes its entity at all. In ReadData, the file is opened with a using declaration, so it stays open until the method returns. That means the delete of the file further down in ReadData runs while the file is still open and can fail. I'll scope the read in a using block so the file is closed once the bytes are in memory.

For the type branch, I'll load the entities with ToListAsync and await each ReadData in a plain foreach. That gives a complete list and stops the context from being used while the query is still open. Both branches then remove their rows and call SaveChangesAsync. The test should save two unnamed entries and one named entry of a type no other test uses. It should check that the named delete returns only that entry and the type-wide delete returns the other two. A later read should be empty, and a fresh HomeDbContext should show no rows of that type. The message-box argument order and the read-only FileStream elsewhere are separate small fixes.